The dirty-close test for edit forms checks that the form asks, saves, is disposed and returns OK. It does not check that a closed form leaves the application's form registry. A form left there after disposal could be handed out again, so the test should catch that.

DirtyCloseAsksAndSaves creates an EditForm with DirtyAnswer set to Cancel, shows it, marks it dirty and closes it. It then asserts that the form is disposed, that Saved is 1 and that DialogResult is OK. None of that says anything about FormFactory.Forms, the list the utilities library probably uses to track open forms. If the close path with a save goes through a different branch, the form could stay registered after disposal. Nothing today would notice.

I will register the form in FormFactory.Forms before calling Show. Then, after the existing assertions, I will assert that the list no longer contains it. That needs a using for Brisalin.WinForm.Utilities. I add the form by hand rather than building it through the factory so the test setup stays the same. The removal itself probably hooks on close or dispose, and I still need to check that it does. In the same pass I am moving the shared Fruits table helper into TestHost.